The display tests for record kinds 26-51 are too loose. Most of them only check that single values such as a date, a name or a memo appear somewhere in the sheet text. A display that put those values in the wrong cells, dropped the columns between them or mixed up their order would still pass. The pre-090 환자평가표 path of the long-term-care DRG record is not tested at all. The assertions should pin the adjacent cell sequence each display actually produces, and that older-version path should be covered. The long comments and summaries should also be shortened to what the tests rely on.

Right now the `Shown` helper runs one display on a fresh 50-column sheet and joins the sheet's texts with "|". Most assertions only call `Assert.Contains` on isolated fragments. For example, `PhysicalTherapyShowsItsOrdersAndProgress` checks "참고gd04" and "약gd04" separately. `ListedRecordsShowTheirRows` checks "2026-12-07", "CHEST PA" and the 판독 pair one at a time. The 검안실 input check splits "i9b시력|i9b안압", the date and "0.8|15" into three calls. Because the joined string preserves order and adjacency, these tests throw away information they already have. Nothing stops a value from landing in the wrong column, or the header labels from drifting away from their data.

The fix is to merge each group of fragments into one contiguous "|"-joined run taken from the real output. For physical therapy that means the date, 입원, the *참고* marker, the note, the "처  리" label and the order. For breport it is the date and 입원, then empty cells, then CHEST PA, another empty cell, and the result and reader. For the 영양실 displays it is the False check-box cells interleaved with 죽식 and 당뇨식, up to 영양메모. For 투석검사 it is the date next to 차트번호 and the chart number. The empty segments are deliberate because they pin the gaps. I keep the `DoesNotContain` checks for the 한방 and 양방 split as they are.

I considered asserting exact cell positions through the sheet API. I prefer the joined string because `Shown` already produces it. It also reads as the row looks on screen, and it stays robust against row offsets above the record. The downside is that these strings depend on exactly how many blank cells the display emits. I have to copy them from real output, not guess them, and a harmless layout change will break them. For a test whose job is to pin layout, I accept that.

The coverage gap is `ldlFormDisplay` below version 090. Going by the comment I plan to add, the 환자평가표 is drawn in this class for those versions rather than by the plug-in. That needs its own ltcdrglist row with version '080' and index '0'. It gets no saup and no ymd, since the insert only sets chart, startymd, index and version. That is probably enough for the pre-090 path, but I still need to confirm it against the display code.

There is an edge case in how the seed row's auto is looked up. `Auto("ldl0", ...)` uses the same query on ldl_chart as "ldl", so it could pick up the first row again. Which auto it returns depends on how `Auto` reads the result. If that matters, the query needs a filter on ldl_version, and I should check this before relying on it. The assertion expects "환 자 평 가 표" to be followed immediately by the chart number.

The comments get trimmed as well. The class summary drops the Korean list of departments. The plug-in and forms section comments drop their parenthetical lists, and the `Shown` summary is rephrased. I also add a blank line before the first `<Fact>`. None of this changes behavior. Since `Shown` is unchanged, the tests still exercise the same entry points as `FormDisplay_sub`.